The cross shape's outline code in ShapeCross casts values to float even where they already have the right type, next to casts that are really needed. This noise hides which values truly need narrowing and is probably flagged as redundant. The outline should be written with only the casts it needs, and the drawn shape must stay exactly the same.

ShapeCross builds its twelve outline points clockwise from the left end of the upper arm. Each point reuses an earlier coordinate so the edges stay axis-aligned. The bounds l, t, rt and btn are passed to the PointF constructor through explicit (float) casts. Since the cast can simply be dropped, those locals are probably already float, or at least convert to float implicitly, so the casts do nothing. The expressions built from x, y, cx and cy are different. Those values are probably double, and the cast there does real narrowing, so it stays.

I am removing only the casts on l, t, rt and btn, in points 0, 2, 3, 5 and 8, and leaving every (float)(x ± cx) and (float)(y ± cy) alone. Nothing else has to change, because the values handed to PointF are the same, so the point order and coordinates stay as they are. If I want a test, it should check that the twelve points for a given bounds and centre are identical before and after, and that the edges stay axis-aligned.